When a guest opens the first programme's page from the home screen, its play action is probably missing today or reports that the programme can't be played. This happens even when a playable stream exists. The page should offer play, and a guest who taps it should be sent to the login page, as already happens from the Now on TV page.

The live data repository builds each asset from a programme and copies fields like description, age rating, start and stop. It never sets IsStreamAvailable, so a programme asset probably always looks unplayable, and its page then reports that it can't be played instead of offering play. The denormalized programme data needs to carry the playable flag, read from "mhps" as HasPlayableStream, and the repository should copy it onto the asset. Taking the value from the data, rather than assuming every programme can be played, keeps programmes with no stream honest.

In the player test, the guest run first taps 15 on the home, which is the first programme, and waits for SHARE. It then taps play ([1]), expects LoginPage, and backs out twice to Top picks before the existing Now on TV path continues. The test should confirm that "can't be played" does not appear after tap 15 and that the login page appears after tap 1. The later slicing on "> tap 4" still uses LastIndexOf, so the extra steps don't disturb it.